On Mono, the two name boxes on the main window's strip (the pro and com name boxes) draw at their TextBox's preferred size, not at the width the strip assigns them. They should fill their share of the strip and grow when the window is widened.

The resize code in frmMain already computes lngPartWidth and gives each of txtProNm and txtComNm half of it. A value such as 150.5 converts to 150. That sets the ToolStripTextBox's Width, but Mono apparently lays each item out from its hosted TextBox's preferred size, so the width I set is ignored and the boxes stay narrow. I could try to override the preferred size or switch to a different host control. The lighter fix is to pin the hosted TextBox's MinimumSize to the width just assigned, with height 0 so height is unaffected, on every resize pass. Because the minimum is reset each time, it should not hold the boxes wide if the window shrinks, though that is probably worth checking.

The test should read TextBox.Width, not the item's Width, because the bug shows there. At start each box should be at least 150 wide, and no more than 1000 as a sanity cap. After widening the form by 200 and pumping events, each box should be exactly 100 wider, since the extra width is split in half.